Several test classes each carry their own private copy of the same small helper that finds a scene object by name and returns one of its components, and the economy tests carry their own way of seeding a save before launching. These copies drift apart and clutter every test file. I want one shared way, available to all test classes, to look up a component on a named scene object, and one shared way to seed saved values. Each test class should use the shared helpers instead of its own copy, and every test should still check exactly what it checks today.

Right now the field tests and the helper tests each declare a private static generic helper that calls GameObject.Find with a name and then GetComponent for the requested component type. The bodies are identical. The field tests also build their own Clickable helper on top of it, which reads the enabled flag of a BoxCollider. The field and helper tests read building state, conquest levels, item labels, audio sources and sprites through these local copies.

The economy tests have a related problem with seeding. They have their own Seeded helper that takes string pairs and marks ints with an "i:" prefix that it parses back. I am giving the shared test driver, the Game class, a static Seeded that takes object pairs and writes ints with SetInt and everything else with SetString, plus a public Save that does the writing. That removes the prefix convention. The call sites then pass real ints, such as 1000, and keep strings like "0" for keys that are stored as strings, for example MyGold. The new Seeded goes through ToMain and a Relaunch with a callback. I should check that Relaunch really does the save, launch and wait that the old helper did, because the old one also asserted that the scene was Main.

For the lookup, I am putting one public static Get<T> on Game with the same body the local copies have. It has to be static rather than an instance method, because the lookup goes through GameObject.Find, which is global, and no Game instance is needed. A static method also lets the static Clickable helper in the field tests call it without being handed a game. A shared base class for the test classes would also remove the duplication. But the test classes already depend on Game, so placing the lookup there adds no new type. A test then reads as Game.Get<BuildingState>("Building0"), which makes clear where the helper lives.

The behaviour must stay exactly the same. If the name is not found, GameObject.Find returns null and the call throws a null reference, just as before. If the component is missing, the call returns null, just as before. I am not adding a friendlier error here, because that would change what the existing tests report. Inside the using blocks the local variable is named _game, so the type name Game is not shadowed and Game.Get resolves to the static method. The field tests also still call a Seeded that takes a lambda. That is their own helper and it stays for now. I should confirm it does not clash with the new Game.Seeded by name, since its call is unqualified.

Beyond these three files, every remaining test class that declares its own copy of the lookup or a seeding helper should be moved over the same way. Once a class no longer uses its local copy, that copy has to be deleted, not left unused. Otherwise a later edit can make the copies diverge again.

No new behaviour is introduced, so the existing tests are the check. The building gold and level assertions, the conquest levels, the item and rare item labels, the chest cooldown sprite fill, the cheat results and the sound checks must all pass unchanged through the shared lookup. The economy tests must produce the same seeded gold, hero and worker counts when given real ints instead of prefixed strings.